The camera follow script stores its offset from the target in a field misspelled `localPostion`. The player-turning code in other scripts has a similar typo, `newRotatation`. These names make the code harder to read and search. Please correct the spellings without changing any behaviour.

In `Start`, the camera script caches the camera's offset from `Target` into the private field `localPostion`. It then adds that offset back to the target's position every frame, so the view direction never changes. The only problem is the misspelled field name. It is private and used in just these two places, so renaming it to `localPosition` touches only this class. The field has no serialization attribute, so a rename probably does not lose any inspector-assigned data, though I should confirm that.

The same kind of typo, `newRotatation`, is a local in the player-rotation code of the other movement scripts. I'll fix it there in the same pass so the naming stays consistent. Behaviour must stay identical. A quick check that the camera still holds its starting offset and the player still turns toward the aim point is enough. Neither name should remain anywhere in the project.